The drawing page can't be exercised under test. The test setup copies the spec sheet images next to the app, but not the drawing pictures, so the drawing page finds no source file, shows nothing and writes no stamped copy. Tests need the drawings staged like the images.

The test setup already stages fixtures. If the SpecSheet_Images folder under Application.StartupPath is missing, it copies every file from the test Bin's SpecSheet_Images into it. The drawing page looks for its source under StartupPath in a Drawings folder. It only recreates the temp folder and saves the _WithDim.jpg copy when that file exists. Without staged drawings, every drawing test hits the "missing drawing" branch. That code is also moving from hard-coded backslash concatenation to Path.Combine, so on non-Windows test hosts the lookup probably resolves to a real Drawings directory now.

I'll mirror the image-staging pattern exactly, skipping the copy when Drawings already exists, rather than writing a shared helper for two uses. One edge case: a stale or partial Drawings folder is kept as-is. Bin also needs a Drawings fixture folder, which still needs checking. Tests should pin that a known drawing loads and that temp holds the stamped file.